The Motion setup code has stray and outdated using directives. Some name namespaces that nothing in the file needs, and some aliases point at the wrong namespace. Tidy them up so each file imports only what it uses, and so the code builds cleanly against the current namespace layout.

This file imports Solnolia.Common.DebugTraceCategories, Solnolia.Motion.Common.Utility and Solnolia.Motion.Setup.Model.DataItems.Mapping, and I believe nothing in it references any of them. The rest of the list stays as it is: Solnolia.Common, Hardware, Jet32, the static SpecialOptions.Motion import, Data, Common.DataTypes, Properties, Setup.Controls, Model, Model.DataItems and View.WinForms. The imports I drop are probably left over from code that moved, and now they only add noise, and possibly ambiguities, while the namespaces are being reshuffled. I take them out rather than adding aliases because no symbol in the file seems to resolve through them. I still need to check that no extension method or type comes only from Utility or Mapping.

The same cleanup runs across the project. Several files swap Solnolia.Common.Setup for Solnolia.Motion.Setup.Model.DataItems. Aliases such as DataTypes, Utilities and JetConnectionState get retargeted, and JetConnectionParam aliases are added. IJetIntEnumDataItem and IMcxNumericDataItem now live in the DataItems namespace. No behaviour changes, so there is no runtime test to write. What has to hold is that the solution compiles with no unresolved or ambiguous names.